The dashboard code that builds the seven status widgets (time, depth, temperature, signal, battery, latitude, longitude) casts every Instantiate result with "as GameObject". The cast is redundant, clutters the setup block and hints at a type uncertainty that does not exist. This belongs to a wider readability cleanup. The wanted outcome is clearer code with exactly the same behaviour, widget order and parenting.

Right now each widget is created with Instantiate(widgetPrefab, widgets.transform) and then cast with "as GameObject". The declared type of widgetPrefab still needs a check. If it is a GameObject, the generic Instantiate overload with a parent Transform already returns a GameObject, so the cast does nothing. Its only effect is to suggest the call might return something else, or that a failed cast could give null. I'll drop the cast on all seven calls and keep the call order exactly as it is. The comment depends on that order: sibling order is on-screen order. I'm not switching to a loop or an array. Each GameObject is named and used separately later, for example timeGO.GetComponentsInChildren<Image>()[1], so rewriting the structure is out of scope. The same cleanup applies where rangeRowPrefab is instantiated under rangesFather.

If widgetPrefab were typed as Object, removing the cast would no longer compile. The compiler will catch that, so I don't need a runtime check. A test, or a quick look in the editor, should confirm that all seven widgets still appear under widgets in the same order and that the image lookups still resolve.